When "Append CRC and Time Stamp" is checked, Save Whole System As writes the file under a name that carries its checksum and time. The recent-files list and the remembered file name still record the name typed in the dialog, which was never written, so opening that recent item fails. Both should point at the file that was actually saved.

Today the save handler passes SaveFileDialog1.FileName to SaveSystemFile. It then stores that same path in recentlyLoadedRegMap and adds it to m_MruList. With Append CRC on, the file on disk is named like board_XXXXXXXX_YYYYMMDD_HHMMSS.xsf, so the recent-files entry names a file that does not exist. SaveSystemFile evidently returns the file name it used, and that return value is currently discarded. I still need to check that it returns a bare name and not a full path. If it returns a bare name, I combine it with the directory of the dialog's path. Without the option, it should return the typed name unchanged, so nothing changes in that case.

The test goes through the real UI path rather than calling SaveSystemFile directly. It uses a file-dialog helper, which moves into a shared module so the core tests can use it too. The test saves with CRC appended and checks the generated name. It then switches to another board, clicks the first recent-files item, and asserts that the original XDPE12284B board loads back. The timers are stopped so the load does not start polling USB.